The intersection-graph hook for choosing which of two coincident faces to keep still uses the old BrepVariants `Face` type. The rest of the boolean and construction code now works with the SolidsSharp B-rep types. The hook should take and return those types, so that implementers can override it and callers can invoke it without converting.

This interface has a default method, `SelectCoincidentFaceToMerge`. It takes two faces and an `IwOrientationType`, and by default it keeps the first face. Its signature is written against `Face` from `OblaVio.BrepVariants`. The code around it now uses `Teltazo.SolidsSharp.Brep`, for example `IwEdgeuse` in the loop-walk helper and the radial sector classification. So the hook is probably the one spot still tied to the old namespace. I will swap the import and change the parameters and return type to `IwFace`. The default stays the same: it returns `face`, and the return type stays nullable.

Keeping the old type and adding an adapter would push a conversion onto every call site. That only keeps the dead model alive. Because the method is public and has a default body, I still need to check every implementer that overrides it and every caller inside the intersection-graph code, and update them to `IwFace`. A test should confirm that the default returns the first face for both orientations, and that an override returning null is still respected.